The description override on effects, filters and properties still carries the "Revised" suffix, `GetDescriptionScriptRevised`. The revised description path is now the only one, so the suffix is misleading noise. The method should be called `GetDescriptionScript` everywhere, with the prediction text produced unchanged.

In this installation effect, the description override reads the blueprint from `InstallationBlueprintIDNode` and switches on the installation state. For a functional installation it formats "Prediction.Effect.DoInstallationRepair", and for one in disrepair it formats "Prediction.Effect.DoInstallationAbandon". Both pass the blueprint's name and the star system list's own description, which comes from calling the same-named method on `StarSystemListLink`. For an unknown blueprint or an unhandled state, control falls through past the switch. The only thing to change is the name, in both the override and the nested calls. The logic and format keys stay as they are.

Because this is an override, the base declaration and every other override have to be renamed together, or nothing compiles. That covers the sibling installation effects, story effects, filters, properties, importance evaluators and the link type that `StarSystemListLink` uses. Anything that calls the old name, such as prediction UI code, still needs a look. A test should confirm that repair, abandon and null-blueprint descriptions come out identical to before.